Saved settings come back corrupted. The encrypted configuration file decrypts to text that has stray trailing bytes after the closing brace, and any non-ASCII character in a value, such as an accented site or patient name, is mangled on the way in. Saving and loading should round-trip the configuration text exactly, so settings load cleanly.

Today Encrypt turns the string into bytes with Encoding.ASCII, so every non-ASCII character becomes '?' before it is ever ciphered. Decrypt allocates a buffer the size of the cipher text, makes a single cryptoStream.Read call, ignores the count it returns, and decodes the whole buffer. The plain text is shorter than its padded cipher text, so the unused tail is zero bytes that end up after the closing brace. A single Read is also not guaranteed to return everything. I'll switch both directions to UTF8. In Decrypt I'll keep a running length, loop on Read until it returns zero, and decode only byt[0..length). The buffer of cipheredText.Length is still big enough, since padding only makes the cipher text longer.

I'm not adding a trimming approach such as TrimEnd('\0'), because it hides the real length. Files written before this change were encoded as ASCII, and that output is also valid UTF8, so they still read back. A test should save the settings, decrypt the file, and check that the text ends exactly with "}".